The code that refreshes a ListView row with a port's response results looks up the same row by its string key six times in a row. That is repetitive, harder to read, and does a keyed search over the items for every subitem. I want the row looked up once and then updated, with identical visible results and log output.

In the update loop, each of the subitems 2, 4, 5, 6, 7 and 8 is written through `LV.Items[i.ToString()]`. That means a string key lookup into the ListView item collection, plus a fresh `i.ToString()` allocation, for every single write. The string-keyed indexer probably searches the collection by name, so the cost grows with the number of rows. It also makes the block noisy: the comment mapping subitem indexes to columns is the only part that reads clearly.

I'll fetch the `ListViewItem` once into a local `row` and write all six subitems through it. The `LogContent` appends, their order, and the values taken from `tempstr` and `temp` stay exactly the same. I considered caching `i.ToString()` in a string instead, but holding the item itself removes the repeated searches too, which is the real point.

One edge case: if no item has that key, the indexer probably returns null. That would now throw at the first `row.SubItems` access instead of at the first `LV.Items[...]` access, so behaviour is effectively unchanged.

A check should confirm that the six subitem texts and the `LogContent` string match what the current code produces.